The graph pages register for the "ReloadPage" message in two places: once in the constructor and again in OnAppearing. OnAppearing first clears any existing registration and wraps the work in a crash-reporting try/catch. That duplication makes the page's reload behaviour hard to follow. Each graph page should listen for reloads only while it is on screen, with a single, plain registration that is easy to read and maintain.

Right now the constructor subscribes to "ReloadPage" with a handler that marshals BindGraph onto the main thread. OnAppearing then unsubscribes and subscribes the same handler again inside a try/catch that reports to Crashes.TrackError. The comment there says the renewal is needed because OnDisappearing removes the subscription. The constructor subscription only matters in the window before the first appearance, and OnAppearing immediately replaces it, so it is redundant. The unsubscribe-before-subscribe and the try/catch are defensive layers around a registration that should simply follow the page's visibility.

I'll drop the constructor subscription and keep one subscription in OnAppearing, paired with the removal in OnDisappearing. The handler keeps its explanatory comment about marshalling to the main thread. Without the preceding Unsubscribe, this relies on appear and disappear alternating. If OnAppearing can run twice without an OnDisappearing in between, I need to check how MessagingCenter treats a repeat subscription from the same subscriber. The other graph pages have the same pattern and get the same treatment. The Crashes import may become unused in some of them and still needs a look. A test should check three things: after appearing, one ReloadPage causes exactly one BindGraph on the main thread; after disappearing, it causes none; and after reappearing, it again causes exactly one.